The settings form for items 2 to 150 looks up the same three controls for each item in two places: once when the form loads and once when the user saves. The lookup rules are repeated in both loops, including the exception that item 28's mark checkbox is named "CheckBox" and not "ChkM". If one copy is edited and the other is not, load and save will quietly disagree about which control belongs to an item. The lookup should exist once so both paths always resolve the same controls, with load and save behaving exactly as they do now.

Right now the form-load routine and the save routine each loop n from 2 to 150. In each pass they call FncControl three times: "ChkT" for the title checkbox, "ChkM" for the mark checkbox (or "CheckBox" when n is 28), and "TxtC" for the column textbox. Load copies gudt項目Data[n] into those controls, setting the label text, the checked states and the column number. Save copies the controls back into intFlag, intCheck and intColam and then calls SubIni_Write. The range, the naming rules and the item 28 special case are typed out twice, and nothing ties the two copies together.

I'll pull the loop and the three lookups into one private helper. It walks n over the same range and passes n plus the three controls to a callback, and any control that does not exist arrives as null. I prefer this to building a list of control tuples once at load and keeping it around. A cached list would change when the lookups happen and adds state that could go stale. The helper keeps the current behaviour of looking everything up on each call, and each caller just keeps its body as a lambda. I'm not changing FncControl itself.

The edge cases carry over unchanged. The existing null checks stay in each lambda, because some items probably lack one of the three controls. The as CheckBox casts still turn a control of the wrong type into null. Item 28 still goes through the "CheckBox" prefix. In the load lambda, udt is still a copy taken from gudt項目Data[n] and is only read. The save lambda still writes through gudt項目Data[n] directly, which matters if 項目Data is a struct. Capturing the outer loop variable is not an issue, since n arrives as a lambda parameter.

No other code needs to change; ChkSyobetu_CheckedChanged stays as it is. A test should load known gudt項目Data values, check each control's text and checked state, including item 28's checkbox, then change a few controls, save, and confirm the array holds the new values. An item that lacks one of the controls should load and save without error.